A Case report item (DBCaseItem) breaks in several ways. A searched CASE with no selector item throws a null reference when its tables are collected or when it is expanded into item structs. A table used by more than one branch throws a duplicate-key error while the structs are built. When a selector is set, the generated SQL puts it straight after CASE, ahead of WHEN branches that are already full conditions, so the SQL is invalid. Case items with or without a selector, and with repeated tables, should produce valid SQL and item structures without throwing.

Right now GainSql writes " CASE ", then the selector's SQL whenever _expressItem is set, then the branches, holding back any ELSE branch until just before END. The WHEN branches, though, carry complete conditions such as "T1.Hours > 8". A selector in front of them gives "CASE T1.Hours WHEN T1.Hours > 8 ...", which is not valid SQL. The selector's meaning is already inside each WHEN condition, so I will stop writing it. The result is always a searched CASE, like "CASE WHEN T2.Rate = 0 THEN 'none' WHEN T1.Hours > 8 THEN 'long' ELSE 'O''Neil' END". I am not turning branches into simple-CASE values, because the branches hold conditions, not values to compare against.

The null handling is inconsistent across the class. GainSql already checks _expressItem for null. GainTable calls _expressItem.GainTable() without a check, and GetDbItemStruct calls CaseItem.GetDbItemStruct without one. A searched CASE built with a null selector therefore fails in both places, so both need the same guard. In GetDbItemStruct, the table list comes from GainTable, and that list can name a table once per branch, so dicTables.Add throws on the second copy. Assigning through the indexer keeps each table once, and order does not matter for a dictionary. CheckReference and GetDbItemStruct loop over the CaseWhen property, while GainSql and GainTable use _caseWhen. I will make all four use the field so the class walks one collection the same way everywhere.

A test should build a Case item with a null selector and check that GainTable, GainSql and GetDbItemStruct succeed even when two branches hit the same table. Another test should set a selector and check that the SQL has no selector text, with WHEN branches before ELSE (AddCase puts a later WHEN first) and quotes doubled in constants.